Every asynchronous sender (S6F19, S2F13, S3F23, S7F27, S15F3, S15F13, S15F17 and others) copies its saved context, which holds the user callback, upara and the error-info pointer, into unmanaged memory. The reply callback then rebuilds a fresh copy from that memory. The callback should get that context back intact, and every sender should handle it, and free it on failure, the same way.

Today each sender allocates a CoTaskMem block sized by Marshal.SizeOf, writes the save struct into it with StructureToPtr, and passes the raw pointer to the driver as the user pointer. In the callback, PtrToStructure builds a new struct from those bytes, and FreeCoTaskMem releases the block. That round trip only holds up for blittable data. The save structs also carry managed pieces, such as the delegate in TS7F27_attr_save and upara. Marshalling those probably turns the delegate into a native thunk, and may not keep upara or its target alive until the reply arrives. Patching each struct's layout would leave the same fragile code in every sender, so I want one shared set of DshLib helpers: one to store the context, one to get it back, one to release it.

The erptr block is still handed to native code, so it keeps using CoTaskMem and is unchanged. Both ownership paths still need to match. When the send returns a negative value, the caller releases the context at once. On success, the callback releases it once, after reading it. The other senders not yet converted need the same treatment. A test should send with a callback and upara and check the callback gets the same objects back, and should also cover the failure path.